The player network class still imports the SpacesUI and Spaces.Emoji namespaces, which the project is dropping, so it will stop compiling. Other components, such as player-list UI, also cannot read a player's networked info from outside the class. Both should work.

The class imports Melritec.Spaces.SpacesUI and Spaces.Emoji. Neither seems to be needed any more, and the project is being cut loose from those namespaces, so both imports must go. I still need to check that no identifier in the class resolves only through them. The networked player info is a private ref property, PlayerInfoRef, backed by MakeRef and tagged with OnChanged = PlayerInfoChanged. Because it is private, nothing outside the class can read another player's info.

I will make the property public rather than adding copy-out getters. That keeps a single source for the data, and callers can read fields without copying the struct. The [Networked] attribute and the PlayerInfoChanged callback stay the same. A ref return also lets callers write to the struct. So I should check that external code only writes where it has authority, and that nothing reads the property before the object is spawned. A test should confirm that the project compiles without the two namespaces. It should also confirm that an outside component can read PlayerInfoRef on a spawned player and that PlayerInfoChanged still fires.